The enemy gun AI and the enemy shooting scripts carry needless indirection. One reads `.transform` off something that is already a Transform, and others put the spawned bullet in a one-use temporary local. Tidy these so the code reads plainly, with no change to movement, facing or shooting.

In Enemy_Gun_AI the alert branch takes the last entry of Moving_Positions as dest2. That is already a Transform, yet the code calls dest2.transform in LookAt, in MoveTowards and in the Distance check. On a Transform, .transform returns the same object, so this is only noise. I'll pass dest2 to LookAt and use dest2.position for the move and the distance. LookAt has a Transform overload, so the facing stays as it was, and the Rotate(0, -90, 0) after it stays untouched. The 2.2f speed and the 0.2f threshold also stay. Shoot copies bulltPoint's position and rotation into locals only to hand them to Instantiate. I'll inline them.

The same clean-up belongs in enemy_attacking_1 and enemy_attacking_active_sol. There the GameObject temp is used only for GetComponent<enemy_bullet_mover>, so I'll chain that onto Instantiate. Spawn position, identity rotation and the mover reference stay the same. No new test is needed, but a play check should confirm that enemies still face and reach the shooting spot and still fire bullets from the same point.